In this photo view, an item with no photo shows the placeholder image, but the view still remembers the previously loaded photo. When that same photo returns later, it is not reloaded and the placeholder stays on screen. Loading can also crash when the image source is empty. The view should always show the right photo.

Right now, when item.Foto is null or empty, the code sets ImgFoto.Source to the "SemFoto_original" placeholder and returns early without touching FotoAtual. The comment there says a later photo value will still trigger a load. That is wrong whenever the later value is the same as the last one loaded. FotoAtual still holds it, so the view probably treats the photo as already shown and skips loading, while the placeholder stays visible. The fix is to set FotoAtual to null in that branch so the tracked state matches what is on screen. I'll also rewrite the comment to say so.

Separately, the check that skips reassigning calls ImgFoto.Source.Equals(image) directly. If Source is null, that throws. A simple null guard before Equals fixes this and keeps the skip behaviour when a source is present.

A test should cycle a photo to empty and back to the same photo and check that the image reloads. It should also load a photo when Source starts out null.